Several entries in the main MDI window's menu do nothing when clicked: Bill To Bill Opening, Purchase Sale Status, Term And Condition, Chips Discount Report, Send SMS, SMS Detail, Tender, New Work Order, Work Order Clearence, Work Order Report, Stock Calculation and Multi Report. Users with the right to these screens cannot reach them. The main window's session timer also never runs, so stale sessions are not cleared from the online-user count. Each of these menu items should open its screen inside the main window, subject to the user's rights, and the session timer should run again.

The main window's partial class already has a method for each of these menu items, and each does the expected work. Except for TenderToolStripMenuItem_Click, which shows the form with no rights check, each sets the target form's MdiParent to Me, calls Get_Right with the user code, the item's Tag, the branch and URights, exits if URights.Fshow is 0, and otherwise shows the form. Timer2_Tick builds SQL that, per its comment, purges this app's sessions whose CurTime is more than one minute old. None of these methods carries a Handles clause, so nothing raises them. Clicking the item does nothing, and the tick never fires.

So the cause is not the handler logic but the missing link between event and method. I plan to add Handles BillToBillOpening.Click, Handles PurchaseSaleStatusToolStripMenuItem.Click and the rest, plus Handles Timer2.Tick, to the existing signatures. I'd rather do this than put AddHandler calls in the constructor or the Load event. Handles keeps the wiring on the method itself, and the rest of the project already follows that style; Drive1_TextChanged on the backup form is one example. It also can't be lost if someone reorders Load. The bodies stay exactly as they are, including the order in which MdiParent is set before the rights check. A refused user still ends up with the form parented to the main window but never shown, and the existing comment on BillToBillOpening_Click already describes that.

Handles only compiles against fields declared WithEvents, so I still need to confirm that each of these menu items and Timer2 is declared that way in the designer part of MDIParent1. I also need to check that the designer, or any other code, doesn't already attach these methods with AddHandler. If it does, the click would open the form twice or run the session purge twice per tick. Timer2's Enabled and Interval in the designer also need a look. Wiring the tick does nothing if the timer is never started. With the tick live, stale sessions should drop out of the count that OnlineUser relies on.

This is part of a wider pass over the same fault in other forms. On the payment/receipt form, handlers such as TabControl1_Click, txtpayremarks_KeyPress, txtpayamt_Validating, cmbpaydetail_SelectedIndexChanged and TabControl1_TabIndexChanged also lack their Handles clauses, and they get the same treatment. Elsewhere, the backup form's btnbackup1 and another form's btnexit1 have no handler method at all, so they each get one. Those are separate edits. In this file I only change the signatures.

There are two edge cases. NewWorkOrderToolStripMenuItem1 and TenderToolStripMenuItem both open Frm_NewWorkOrder. Closing the first instance before the second click matters, or the test may find a stale child. The work-order menu items are probably only present when the Work_Order In-Menu property is on, so a test must turn that property on before logging in.

The test should log in and get the MDIParent1 instance. For each menu item it should call PerformClick and check that an MdiChildren entry whose type name matches the expected form exists and is Visible. It then closes that form before moving on. It should also hook Application.ThreadException, so a screen whose Load throws fails the test instead of passing quietly. It should capture any message boxes raised during the click, so a refusal shows up in the failure text. The test should cover items that were already wired too, such as the bill-to-bill, VAT, mismatch and ledger list reports, as a baseline. A session test could then confirm that the timer runs and stale session rows are purged.